When a Plus or Minus check-area Yc offset entry is added after an Unknown one, the collection still holds the Unknown entry next to it. The Unknown entry should be replaced, so an Unknown entry never sits beside a real one and readers see only the meaningful offset.

The add path of the check-area Yc offset data already removes the opposite kind: adding Plus drops Minus and the other way around. It then stores the new entry under its own kind. Nothing removes an Unknown entry, though. After adding Unknown and then Plus, both keys stay in checkAreaYcOffsetDataDictionary, and Values gives back two entries. Existing tests show that Unknown on its own is kept as a single value, and that behaviour should not change.

My fix is to remove the Unknown key right before the store. When the incoming entry is itself Unknown, the store puts it back, so that case is harmless. I could instead add another branch that checks for Plus or Minus, but a single unconditional remove is simpler and covers any future kind as well. The test should add Unknown then Plus and expect only Plus. It should then add Unknown then Minus and expect only Minus, which also checks that the Unknown added after Plus clears correctly.